The test helpers that click through dialogs during a run of the application's main routine no longer handle the file chooser. That dialog now appears under a different form type, so queued file names never reach it and tests hang or answer the wrong dialog. Queued answers can also carry over from one test into the next, and an answer that no dialog ever asked for is silently ignored. Tests need to fill in file dialogs again, start each run with no leftover answers, and fail loudly when queued answers go unused.

Right now the dialog hook answers message boxes by dequeuing from `answers` and casting the item to a DialogResult, defaulting to OK. It also treats a form whose type name is "FileDialogForm" as a file dialog: it finds the first ComboBox with DropDown style, puts the next dequeued answer into its text, and clicks the button whose text contains "Open" or "ffnen". The file chooser now probably shows up under the type name "DialogForm". That name is generic, so matching on it alone could catch dialogs that have nothing to do with files. I only take that branch when the next queued answer is a String, so a queued DialogResult still belongs to a message box. The combo lookup is also tightened to controls whose exact type is ComboBox. That rules out derived combo classes inside the dialog which could also be DropDown style and would otherwise be picked first.

The reset routine clears `dialogs` but leaves `answers` alone. A test that fails halfway can therefore leak its answers into the next test, where they get consumed by the wrong dialogs. I clear both together in the reset.

After main finishes and any captured failure has been rethrown, I also want a check for leftover answers. If `answers` still holds anything, no dialog asked for it, which means the test's expectations and the real flow have drifted apart. The exception message should give the count and the joined `dialogs` log so the mismatch can be diagnosed. The failure rethrow stays first, so a real error is not hidden behind the leftover-answer error.

Tests should cover three cases: a file path answer that opens the file through the new dialog, a leftover answer that makes the run throw, and two runs in a row that do not share answers.